The currency rate dialog shows its URL label and its OK and Cancel buttons as hard-coded English text, while every other label on it comes from the localized message resources. Users of a non-English interface see mixed languages. These captions should follow the selected UI language, consistently across the application's dialogs.

In the currency rate edit form, the currency and country rows already take their captions from CodeMsg (Common_Currency, Common_Country). The URL row, however, uses the literal "URL", and the OK and Cancel buttons use literal "OK" and "Cancel". The same hard-coded captions show up in many other dialogs too: the password prompt, the settings, the column config, the update notice, the about box and others. So I want shared Common_Ok and Common_Cancel resources rather than a separate string per form. The URL caption is specific to this form, so it gets its own key, fCurrencyRate_Url.

I can't lean on the system's localized MessageBox captions, because these are ordinary Buttons. The new keys have to exist in the designer class and in the neutral .resx file, or ResourceManager returns null and the buttons come up blank. Files that don't yet import LordaLia.SelmeRio.View need that using directive added. A test should check that each new key resolves to a non-empty string in every supported culture.